When the status tree is grouped by site or partition, the first device that opens a new group node is run through the converter twice. That is wasted work per group. Each device should be converted once, and the group node's header should still reflect that first device's record.

Right now, when no child node exists yet for a device's site or partition, the code awaits Convert(device) just to get child2. It copies Name, Type, Category, StatusId, PartitionId and ParentId from child2 into the new StatusNode, and Id comes from SiteId or PartitionId depending on groupBy. The existing comment says this conversion is separate from the record appended as a child further down, so the converter runs a second time for that device. Convert is async and probably not cheap. If its output can vary between calls, the header could also come from a different result than the child entry.

The converted record for the device is already in scope as record, and it is what gets appended below. So I'll drop child2, copy the header fields from record, and update the comment to match. Id stays as it is. I need to confirm record is assigned before this branch in every path. A test should count converter calls, expecting exactly one per device, and check that the new node's header fields equal the first device's record.